In batch slip processing, a slip that fails rolls back its ERP transaction, but the local changes it already tracked stay in the unit of work. A later successful slip's save then writes them too. A failed slip's local changes must never be persisted by another slip.

This service loops over slips. Each slip gets its own ERP transaction on `logoContext`. In both catch blocks, the one that logs `ex.Message` and the generic one, it calls `logoContext.Database.RollbackTransaction()`, counts the failure and goes on to the next slip. That rollback only covers the ERP side. The SELNOTIA context inside `_selnotia` stays shared across the whole batch and is not cleared when a slip fails, so any entities the failed slip modified are still tracked. The next slip's save flushes them along with its own changes.

I'm giving `SELNOTIAUnitOfWork` a `DegisiklikleriGeriAl` that untracks all entities, and I'll call it right after the ERP rollback in both catch paths here. `DepoTransferFisiService` needs the same two calls. The unit of work's own `RollbackTransaction` should discard tracked entities as well. Its class comment should stop saying tracked entities are never cleared.

I prefer this to creating a new unit of work per slip because that would throw away caches the batch relies on. A test should run two slips where the first fails to save, then check that the second save contains only the second slip's id.